Deleting a pay method can remove the wrong entry from the in-memory pay method list whenever the grid's row order differs from the shared list, for example after the user sorts a column. The database and the on-screen list then disagree. The entry that gets removed should always be the pay method the user confirmed.

The delete handler gets the selected pay method `f` and asks for confirmation. It deletes `f` from the database through `DbAccess.DeletePayMethod`, then calls `RemoveAt(datagridPayMethod.SelectedIndex)` on the app's shared `paymethodslistObserv`. That index is a position in the grid's view. It only matches a position in the underlying collection when the two orders are the same. Once the grid is sorted or filtered, the index points at a different item, so one row is deleted in the database while a different one disappears from memory. Also, if the selection changes or is cleared by the time the index is read, the index may be -1 or stale.

Removing by reference with `Remove(f)` ties the list removal to the same object that was deleted from the database, so the view order stops mattering. This assumes `f` is the actual instance held in the collection. It probably is if the grid is bound to it, but that still needs a look. A test should delete an item after sorting the grid, then check that the shared list loses exactly that item. I will also update the comment.